In the scene-2 setup, the comment about the panel_ufo pages is stale. It says only the vibranium store's panel belongs to the shop, but the bird catcher's page is also made conditionally in the same place. The file also pulls in UnityEngine.UI without needing it. Tidy both so the file reads accurately.

The scene-2 setup creates the ads boxes. It then creates ufoitem_panel_vibStore and ufoitem_panel_birdcatcher under panels.panel_ufo, each only when existing() returns null for its type. The comment above that block still talks only about "the store's panel", so it misleads anyone reading the birdcatcher line. I am rewording it to cover both pages and to say the shop normally makes them. I am not changing the conditions themselves. The fallback logic stays as it is.

The file also has a using for UnityEngine.UI. The calls I can see go through the ui<T> helper and plain UnityEngine types, so the import looks unused. I still need to check the rest of this partial file to confirm no UI type is referenced before I drop it. A compile is enough to pin that down, since the rewording cannot change behaviour.